The code comments in this client file point to internal issue-tracker keys such as "AAM-1385", "AAM-1015" and "AAM-7250". Nobody reading the source outside our tracker can resolve these keys, and they clutter explanations that already make sense alone. One comment also has a typo ("talloon" for "balloon"). We want these tracker references gone from the comments. Any useful explanation around them should stay, tidied into plain prose, so readers get the reasoning without needing tracker access. Behaviour must not change at all. The same cleanup is being done in other files.

The file has many comments that tag an explanation with a tracker key. The dynamic-FPS warning is one, where a comment explains why a popup is used instead of a balloon. The thumbnail paths have the note "Cut if view is not live --- has to be live view". Others sit on the `GetChildren()` call, the popup workspace-state adaptation, closing the horizon panel in setup mode, disposing `_bitmapVideoSource` to close the net connection, and the HRESULT -2147467259 retry. The list goes on with the `_stopPlayback` early return, `StopAMV` when switching from live to playback, `isAMVPlaybackRestartRequired`, the `renderMarginTarget` choice between 2000000 and 500000, and forcing `isAMVRestartRequired` on `VideoLost`. In every case the key adds nothing the surrounding words don't already say, except a pointer into a system the reader may not have.

The fix is comment-only. For each occurrence I drop the "AAM-nnnn" token and any "->" or colon that joined it to the text. What remains starts with a capital letter after "// ". Where the key was the entire trailing comment, as on the `GetChildren()` line, I remove the comment completely. Where the key trailed an explanation, as with the backwards-playback note and "Larger than 500ms in compatible mode", I keep the explanation and strip the key, along with the word "fixes" that led into it in the latter. I also fix "talloon" to "balloon" while touching that line.

I considered two alternatives. One is swapping the keys for a neutral placeholder or a short summary of the ticket. The other is moving them into a central list. Neither helps: the comments already state the reason, and a list of dead keys only moves the noise elsewhere. Rewording the explanations more deeply is tempting too, for example the awkward "Cut if view is not live --- has to be live view". But that risks changing meaning I can't check against the ticket, so I keep the wording apart from the key and the typo.

Some cases need care. In the popup branch the comment sits right after the opening brace, as in `{// We are in a popup...`. I leave that placement as it is so the edit doesn't spread into reformatting. Two comments keep their original `//Resets` and `//Larger` style without a space. I keep those as they are rather than adjusting whitespace inconsistently. Mainly I must not touch any code token on these lines: the HRESULT literal, the ternary values 2000000 and 500000, the `ShowMessage` GUID, and the assignments to the restart flags. A stray edit there would change behaviour.

Other files carry the same kind of keys and are being cleaned the same way. I should search the project for the "AAM-" pattern afterwards. That tells me whether any remain in this file, including ones outside the regions I edited, and whether any are in string resources rather than comments. Those would need a separate decision, since resource text is user-visible.

No functional test applies, because compiled output is unchanged. A build must succeed. A text search for "AAM-" over the touched sources should come back empty, or show only deliberate exceptions. A review of the changed lines should confirm that everything outside comment text is byte-identical.